The Xamarin binding for `mf.org.apache.xerces.impl.xs.XMLSchemaValidator` declares that it implements `IRevalidationHandler` from the `CALRIRO.Org.Apache.Xerces.Impl.XS` namespace. The binding for that interface appears to live in `CALRIRO.Org.Apache.Xerces.Impl`, so the class declaration points at the wrong type. That can stop the bindings project from building, and it stops C# callers from treating the validator as the revalidation handler they expect. The class should declare the revalidation handler interface from the namespace where it actually lives.

Right now `XMLSchemaValidator` is a partial class spread over several files. Each part's declaration lists `global::CALRIRO.Org.Apache.Xerces.Impl.XS.IRevalidationHandler` among its base interfaces, together with `IXMLDocumentFilter`, `IXMLComponent`, `IFieldActivator` and `IXSElementDeclHelper`, and most parts also list `IXMLDocumentHandler` and `IXMLDocumentSource`. The interface the rest of the bindings use seems to be `CALRIRO.Org.Apache.Xerces.Impl.IRevalidationHandler`, one package level up. I should confirm where the interface is actually registered. The fully qualified `global::` name with `Impl.XS` probably refers to a type that doesn't exist, or to the wrong one.

The fix is to change only the namespace segment of that one base interface, from `Impl.XS.IRevalidationHandler` to `Impl.IRevalidationHandler`. The order and the other interfaces stay exactly as they are in each file. I could add a `using` or an alias instead, but every base type here is written fully qualified with `global::`, so staying consistent with that is clearer. C# merges the base interfaces named across all partial declarations, so I have to change every part I find. That includes the one with the nested `ValueStoreBase`, the `FAugPSVI` field part, the `XSIErrorReporter` part, the `KeyRefValueStore` part, and the part with the JNI class handle comment. If I miss one, that part keeps naming the old `Impl.XS` type.

I also need to check whether anything else in the project still refers to `Impl.XS.IRevalidationHandler` and update it. A good test would compile the bindings, then assert that `typeof(XMLSchemaValidator)` is assignable to `CALRIRO.Org.Apache.Xerces.Impl.IRevalidationHandler`, and that a validator instance can be passed wherever that handler type is expected.